Converting material data from SI (RAD) units into the SPH unit system gives wrong magnitudes for the elastic constants c11 and c12, the pressure-like quantity p and the w variable. Values written to the SPH side come out many orders of magnitude off, and the reverse conversion is off by the same amount. These factors should match the scaling used for the other stress-like and rate quantities, so that simulations get physically consistent inputs and round-tripping a value brings back the original.

Right now the RAD→SPH factor table scales c11 and c12 by 0.1, p by 0.001 and w by 1e-6. The SPH→RAD table holds the reciprocals (10, 1000, 1e6). The pairs are consistent with each other, so a round trip gives back the input. The forward magnitudes are still wrong, though. Sigma, which is also a stress, already uses 1e12 forward and 1e-12 back. c11, c12 and p carry the same pressure-type dimension, so they should use that same factor. The old 0.1 and 0.001 look like leftovers from a different unit convention. For w I'm going with 1e6 forward, the same as P, instead of q's 1e-6.

I won't touch the conversion logic. I'll only change the constants, and I'll change both tables together so each product stays 1. The comment above the switch uses p as its worked example, so it needs updating to say 1e12 and 1e-12. Length, Sigma, P and q keep their current values. The tests should do two things. First, check that for every SIvar the RAD→SPH factor times the SPH→RAD factor equals 1. Second, check the actual forward values for c11, c12, p and w, so the scale can't slip back to the old numbers. Anything that stores values converted under the old factors probably needs a look too.